The supplier-catalog test still expects the saved record's Usuario to be the literal "CAJERO1". The login now runs as the store's administrator, so that check is wrong. The test should expect whoever is actually logged in, so it keeps passing whichever account the session uses.

Right now Prueba079Proveedores saves a supplier and reads back Proveedor, RFC, RegimenFiscal, Movil, Activo + 0 and Usuario from AVI010PRV by name. It then compares the joined tail against "XAXX010101000|626|5512345678|1|CAJERO1". The user name is hard-coded. Sesion.Iniciar now logs in as the store administrator that BaseDeDatos/iniciar.sh creates, not CAJERO1, so the expected string no longer matches what the form writes.

I could swap in the administrator's literal name, but that just moves the coupling somewhere else. I'll build the expectation from Sesion.Usuario instead. The assertion then follows whatever account the session uses, and the other fields stay as literals. The same replacement is going into the clients, credit-note, returns, offers and cash-register tests. Any remaining test that still expects "CAJERO1" probably needs the same look. What the test should pin down is that the record's Usuario equals the session's user.